The field metadata for AssociationCount declares it as PrimitiveType.Uint32, while the same kind of field elsewhere (e.g. port) is being described as Int. The count should be described as a plain Int, identically by the single-field lookup and the full field list, so every consumer sees the same type.

Today, getFieldDef handles id 2781486 in its case 6 branch and returns an Fdef for "AssociationCount" typed PrimitiveType.Uint32. getAllFields adds the same entry with the same type. Related classes are moving away from unsigned forms: port goes from Uint32 to Int, and u suffixes and (uint) casts on field ids are dropped. So this descriptor should follow. Both places must change together. If only one changes, a single-field lookup and a full enumeration would disagree about the same field. I pick Int rather than Int32 to match what port now uses. The id, name and the two false flags stay as they are, and the "description" entry is untouched.

An edge case still needs a look. The property behind AssociationCount, and any serializer that reads this type, probably assume an unsigned range. A count above the signed maximum would then be handled differently, though such a value is unlikely in practice. A test should pin down two things. First, getFieldDef(2781486) reports Int with id 2781486 and both flags false. Second, the matching getAllFields entry is equal to it, while "description" still reports StringType.